Test classes each set up their own temporary data folder and swap UNITY_DATA_PATH by hand, and they do it in different ways. The card tests even write PDFs into the checkout and delete them there. Every test should get a fresh scratch data folder, with the ticket folders and card images it needs, so that no test sees or leaves PDFs in the checkout.

Today FootballTests implements IDisposable on top of TestHost. Its constructor deletes and recreates a per-process temp folder holding printHistory/footBall and points UNITY_DATA_PATH at it. Its explicit Dispose restores the saved value and then calls the base Dispose. HorseTests does the same with its own temp subdirectory. CardTests uses Application.dataPath directly, so its PDFs land in the checkout. Once TestHost's static constructor sets UNITY_DATA_PATH to a scratch folder and its constructor rebuilds that folder for each test (the printHistory subfolders taken from the checkout, plus copies of Print_sprites), these per-class setups are redundant. Worse, they would fight the base class: restoring the saved value in Dispose would point the next test back at the wrong path.

So FootballTests drops IDisposable, the constructor and the saved variable. It reads data from Application.dataPath, which now probably resolves to the scratch folder. It has to be a property and not a static readonly field, because a field would capture the path too early. CardTests switches its Pdfs to a property for the same reason. The football tests should pin down that tickets land under the scratch printHistory/footBall folder and that every test starts with that folder empty.